The message severity enum member `Messages.Type.ERROR` uses all-caps naming. The rest of our C# follows PascalCase, so the member is being renamed to `Messages.Type.Error`. Every IFC entity parser that reports a parse failure still refers to `ERROR` and has to switch to the new name, otherwise the importers for Ifc2x3, Ifc4 and Ifc4x3Add2 stop compiling. Nothing about reporting or fallback behaviour should change.

The `IfcTable` parser in the Ifc2x3 namespace reads two attributes. It substitutes "$" when the data list is too short. If `ImportIO.TryFromIfcString` fails for the `Entry<IfcId>` or the `Entry<ReadOnlyCollection<IfcId>>`, it sets `granted` to false, logs through `Messages.Handle(Messages.Type.ERROR, ...)`, and falls back to a null entry. That entry holds either `IfcId.Null` or `ImportIO.EmptyIfcIdCollection`. The only thing I need to change here is the enum member name in both calls. The message text, the fallback values and the `granted` flag all stay exactly as they are.

I could keep `ERROR` as an obsolete alias so the generated files don't all have to be touched. But that leaves two spellings for the same severity and hides the inconsistency instead of fixing it. So I'm updating every call site: the Face, UnitAssignment, GeometricSet, Polyline and ConnectedFaceSet parsers across the schema namespaces, plus more files. Some of them qualify the call as `Obtevia.Messages`, and those need the same edit. I still need a project-wide search for any remaining `Type.ERROR`, including in the generator templates, if they exist, so regenerated code doesn't bring the old name back. A build is the main check. A test should feed a malformed attribute to one parser and assert that it reports an Error-severity message and returns the empty, null-flagged fallback.